When an object is spawned from a prefab, the copy doesn't get its own state. Components that point at siblings, and the stat data they change, seem to stay tied to the prefab or to other copies. Each spawned copy should change only its own stats, and the prefab should stay untouched.

The existing spawn test only checks that a clone is active, has the name "Box(Clone)", and can be destroyed. It never checks whether cloned components are independent. My guess is that cloning copies reference fields as-is. If so, a TimedStatIncrementer on a clone would still point at the prefab's StatCollection, or the clones would share one stats array of ClampedFloatStat objects. In both cases, incrementing on one copy would leak into the others.

The fix probably belongs in the cloning step. References to components inside the copied hierarchy need to be remapped to the clone's own components, and serialized data such as the stats array needs a deep copy. Patching just this one component would not be enough. Engine.Prefab probably keeps the original from ticking, so the prefab's value should stay at 50. The test should spawn two copies, step once, and check three things: each clone reads 51 on its own, and the prefab still reads 50. Other tests that build objects by hand may need adjusting as well.